In the rate-of-change display settings dialog on Mono, switching the pattern can leave a box showing the number typed earlier. This happens when the stored value matches what the box's Value already holds. The user then sees text that differs from what is saved, and the box's Value may not match what was typed. Each box should show the stored value after a pattern change, regardless of what was typed.

SetNumeric now clamps the stored value to the box's Minimum and Maximum and assigns it to Value. It goes through Value because Mono's NumericUpDown applies only every other Text change. The problem is a second Mono quirk. Until a box has changed its own text once, the first text typed into it stays out of Value. When I then assign a Value equal to the current one, nothing refreshes, and the typed text remains on screen. Assigning Text would hit the first quirk again, so I stay with Value. If the clamped value already equals box.Value, I first set the box to a different value and then to the target. That forces a real change and a redraw. For the different value I pick Maximum, or Minimum when the target is Maximum. That covers the edge case where the target sits at a bound.

The test should type into the first row before choosing pattern 1. It should then check the displayed Text ("0", "0.0") as well as Value. Afterwards it types into the second row and presses OK.